In the game-playing controller, the two `brp_donePlaying` acknowledgement callbacks name their parsed response `event_result`. That snake_case name does not match the camelCase naming used for locals elsewhere in the C# code. The local should be renamed so the file reads consistently. Behaviour must stay exactly the same.

Both emit paths for `brp_donePlaying` work the same way. One is the path that follows the random effect. The other is the direct pick. Each parses the ack payload into a `BrEnterRoomModel` local named `event_result` and compares `status.code` against `BrApiConstants.BrStatusCode.Success`. On success, the first path starts `OpenSelectedIcon (0.85f)`. The second path starts `OpenSelectedIcon (0)` and sets `isPlayerDone`. Otherwise each takes its else branch. The only problem is the snake_case local name, which stands out against the camelCase used around it, such as `isPlayerDone`.

I'm renaming the local to `eventResult` in both lambdas. Each lambda declares its own variable, so the rename is purely lexical and nothing outside these callbacks refers to it. I'm not merging the two callbacks into a shared helper, even though they are nearly identical. They differ in delay and side effects, and that refactor would go beyond a naming fix. The explanatory comments stay as they are. No test needs to change, because behaviour is the same; a compile check is enough to confirm that every use of the name was updated.